When an action run through DoActionWithProgressBar throws, the progress window never closes. The dialog stays up with the bar still going, and the error never reaches the caller because ShowDialog does not return. The user is left with a stuck modal window. Both overloads, the one that returns a value and the one that doesn't, should close the progress window whether the action succeeds or fails. On failure, the caller should get the original exception with its stack trace intact so it can handle or report it.

Both overloads create a ProgressWindow and run the action with Task.Run inside the window's Loaded handler. The handler awaits the task and then calls progressWindow.Close(), and the outer method blocks in ShowDialog until that close. If the action throws, the await rethrows on the UI thread inside the async void handler, so Close is never reached. The existing comment even says "the window is not closed." ShowDialog therefore never returns, and the exception escapes from an async void handler into the dispatcher instead of going to the caller of DoActionWithProgressBar.

I plan to wrap the await in a try/catch and store the exception in a local, error, captured by the handler. Close then always runs, and after ShowDialog returns I rethrow with ExceptionDispatchInfo.Capture(error).Throw() so the original stack trace survives. I could use try/finally around Close, but that would still leave the exception escaping the async void handler. Rethrowing with throw ex would lose the trace. Catching Exception broadly is fine here because it is only deferred, never swallowed. Awaiting a faulted Task from Task.Run yields the inner exception rather than an AggregateException, so callers see the same type the action threw. In the generic overload, result stays default(T) on failure, but that no longer matters because the method throws before returning it. The same change applies to the Action overload.

Tests should check three things. When the action throws, the window closes and ShowDialog returns. The caller receives the same exception instance and type, with the action's frame in its stack trace. The success path still returns the action's result. I should also check that the ExceptionServices using is present. The case where the window closes before the task finishes, with the result left at default(T), is unchanged.